The metadata updater step for model versions crashes with a null reference when a coordination model has no collision journal folder child. A model without that folder should make the step end quietly with no changes, the same way it already does when the folder object cannot be loaded.

Right now the step looks up `collisionJournalFolder` with `FirstOrDefault` on the coordination model's children, filtering by `collisionJournalFolderType.Id`. Then it passes `collisionJournalFolder.ObjectId` straight to `_dataSource.GetObject`. The comment says the child must exist, but `FirstOrDefault` returns null when it doesn't. In that case the property access throws before the existing null check on `collisionJournalFolderObject` can run. That check already treats a missing object as "nothing to do", so a missing child should be handled the same way.

I'll add an early return when `collisionJournalFolder` is null, placed just before the `GetObject` call, and reword the comment to cover both cases. I'm not touching `searchFolder`. It is also fetched with `FirstOrDefault`, but how it is used later probably needs a separate look. A test should build a coordination model with no journal folder child. It should check that the step returns without throwing, doesn't call `GetObject`, and makes no changes.